The camera tile control sometimes misbehaves after its shaped outline is rebuilt, for example on resize, and there is no visible way to tell which camera tile is selected. The outline should stay valid across rebuilds, and each tile should show a border that reflects its selection.

The shaping code builds a `Region` from `FormPath`, assigns it to `this.Region`, and then disposes both the path and that same region. The control keeps a reference to the object it was given, so it ends up holding a disposed region. That probably explains the broken clipping or exceptions the next time the region is used. Simply not disposing is no good either. `OnResize` rebuilds the region, so every resize would leak the previous one. Instead I keep a reference to the old `this.Region`, assign the new one, and then dispose the old one. On the first build the old region is null, so that dispose needs a null check. Disposing `FormPath` stays as it is.

For selection, the paint routine clears the background and draws the frame with `ImageUtil.DrawimageUniform`. After that I draw a 2-pixel rectangle using `MainForm.BorderHighlightColor` when `isselected` is set and `MainForm.BorderDefaultColor` otherwise. The pen sits in a `using` block so it is released each paint. The rectangle spans the client width and height minus one so the right and bottom edges stay inside the control. A test should resize repeatedly without errors and check that the border colour follows the selection state.